AI seekers in the Search or Warning state sometimes skip item events or keep re-requesting paths while their next path is still being computed. Each event should be used once, and the AI should go on to the next one only after actually having a path to follow.

Today, when an AI is not People and is in Search or Warning, the branch that handles the end of its current movement drops the first entry of _itemEvents and calls FindNextEventPosition. That starts a new path through _seeker.StartPath, but the old _path stays set until OnPathComplete runs. This branch probably runs every update. If the condition that reaches it stays true while the request is pending, it probably runs again, removing more events and starting more path requests before any result arrives.

I clear _path right before StartPath, so "no path" means "a request is pending". Then I only consume an event and look for the next position when _path != null. I clear it only inside the targetPos != Vector3.zero check, so a failed lookup does not leave the AI marked as pending. I still need to check whether OnPathComplete assigns _path when a path errors. If it does not, the AI could stay stuck with _path null. A test should pin down that one arrival consumes exactly one item event, even across several updates while a request is pending.